The print routines of the return waybill form (FrmVerilenIadeIrsaliyesi) and of several sibling invoice and waybill forms refer to grid columns by names whose casing differs from the column names used elsewhere: "Sahis_sirketi", "Tc_Kimlik_No" and "Tevfikattoplami". The printed tax-office block, the tax/ID number and the withholding (tevkifat) amount should read their columns under one consistent spelling in every form. That keeps the code searchable and keeps it from depending on the lookup ignoring case. What gets printed should not change.

In the print handler, when DataGridView1 has rows, the code reads Vergi_Dairesi. It then compares the company-type cell to the string "False". On that value it takes Vergi_Kimlik_No, and otherwise the personal ID column. Later, in the tevkifat section, it rounds and formats the per-row withholding total from DataGridView3 and draws it at the X/Y loaded from TBLDZYNTXT. These cells are read by string keys that do not match the casing the schema probably uses: Sahis_Sirketi, TC_Kimlik_No, TevfikatToplami. The WinForms name indexer is, I believe, forgiving about case, so this is probably not breaking output today. Still, it makes a grep for the real column name miss these uses. It would also fail if these cells were ever read through a case-sensitive path.

I'll only correct the string keys and leave the branching, rounding and layout queries as they are, so the printed result should not change. I considered going further, for example typed column references or a shared helper for the tax-number choice. Either would be a wider refactor across forms that all duplicate this block. For now, matching the names is the narrow, low-risk step. The same three keys appear in the proforma, sales waybill, service, maturity-difference and price-difference invoice forms, so I'll fix them all together. The sales screen's Plu_Tipi lookup has the same issue and gets "PLU_Tipi". I still need to search for any remaining lowercase variants.

A check should print one document for a sole-proprietor customer and one for a company customer. It should confirm that the right ID number appears in each and that the tevkifat amount matches the grid's withholding total.